The connected-device backup crashes in its completion handler instead of reporting failure. This happens when the worker is cancelled, throws, or finds no device info, because no result is set and the handler casts the result regardless. Those cases should show up as an ordinary failed backup. Separately, parsing the "not enough space" backup error message can fail when the expected markers are missing or out of order. That parsing should not throw.

The backup worker, creatingBackupForConnectedDevice_DoWork, only sets e.Result when regionsService.DeviceInfo is present. The completion handler stops the timer and then casts e.Result to DeviceOperationResult without any check. If the worker was cancelled or faulted, reading e.Result throws. If it found no device, the result is null, and later code dereferences it. My fix reads the result only when neither e.Cancelled nor e.Error is set. A null from any path is replaced with a DeviceOperationResult of type DeviceBackupFailed and ResultCode -1. That keeps the flow below unchanged, so the encrypted-device branch and the progress bar handle it like any other failure. I prefer this to a separate early-return branch, which would duplicate the failure UI. I also update the DoWork summary to match.

In the space-extraction helper, startIndex only gets +3 when it is positive. The Substring call was guarded by endIndex > 0 alone, so a missing start marker could produce a negative start index, or an end marker placed before the start a negative length, and throw. I require startIndex > 0 and endIndex > startIndex. Tests should cover: a cancelled worker, a faulted worker, and a missing DeviceInfo all yielding DeviceBackupFailed; and messages with a missing start marker, or markers in reverse order, not throwing.